When reading or writing MAC addresses against the database fails, the error dialog is shown with a brand-new topmost form as its owner. That form is never disposed. Each failure therefore leaves a window handle and form object behind until the garbage collector reaches it, if it ever does. The dialog should keep behaving as it does now: it stays above other windows and shows the same message, caption, buttons and icon. The only difference wanted is that the temporary owner form is released as soon as the dialog closes.

Three error paths in this class call MessageBox.Show with an inline new Form with TopMost set to true as the owner. One is the read failure, which shows "MACアドレスの読み込みに失敗しました。" under the caption "データベースエラー" and then rethrows. The other two are the write failures, which roll back through mySqlFacade and use the current method name as the caption. The comment explains that the throwaway topmost form exists only to keep the message above other windows. Nothing holds a reference to it afterwards, so Dispose is never called. The Form and whatever native handle MessageBox.Show creates for it hang around until finalization. It is a small leak per error, but it adds up on a machine where the database keeps failing.

The fix I want is to wrap each owner in a using block and pass the local to MessageBox.Show. That keeps the owner behaviour exactly as it is and disposes the form once the modal call returns. I could write a shared helper, since all three sites look almost identical. But their captions differ, the read path rethrows while the write paths swallow the exception, and no other file changes. Keeping the edit local is the smallest correct step. In the read path the using statement ends before the throw, so the rethrow still carries the original exception and stack. In the write paths, Rollback still runs before the dialog, as it does now.

There is not much to test automatically, because these are modal dialogs. A manual check should confirm that each dialog still appears on top with unchanged text, caption and icon. It should also confirm that the read failure still propagates to the caller after OK is pressed.